The gateway operations code still spells out fully qualified names in a few places: System.Security.Cryptography.Oid in the certificate EKU check, System.Text.Encoding.Unicode when writing the signed RDP file, and System.Reflection.BindingFlags in the COM reflection helpers. The rest of the code base is being tidied the same way. These long names add noise and hide the logic. The wanted result is shorter names that rely on using directives, with behaviour exactly the same.

In GatewayOperations, three spots still write out full namespace paths. The EKU collection in the signing routine casts EnhancedKeyUsages to System.Security.Cryptography.Oid. The signed RDP file is written through Sys.ReplaceKeepAcl with System.Text.Encoding.Unicode. The Invoke and Get helpers pass System.Reflection.BindingFlags.InvokeMethod and BindingFlags.GetProperty to InvokeMember. Nothing about this is wrong at runtime; it is only noise. The same pass is tidying other files too: List, IEnumerable, TextRenderer and SystemEvents are shortened there, and two redundant casts and a temporary are dropped.

I will shorten these to Oid, Encoding.Unicode and BindingFlags. For that to compile, the file needs using directives for System.Security.Cryptography, System.Text and System.Reflection. X509Certificate2 and X509EnhancedKeyUsageExtension already appear unqualified, so System.Security.Cryptography.X509Certificates is probably imported. The other three namespaces I still need to check and add near the top if they are missing. Before adding them, I need to look for ambiguities. Encoding has no clash I can think of in a WinForms project. Oid could clash if some other imported namespace declares an Oid type, so I will check that the build resolves it to the cryptography type. I considered using aliases instead of full imports, but plain usings match how the other files are being cleaned up.

The behaviour must stay identical. The EKU check still accepts a certificate with no EKUs, or one that lists 1.3.6.1.5.5.7.3.1 or 1.3.6.1.5.5.7.3.3. The signed file is still written as UTF-16 through ReplaceKeepAcl, and the reflection flags are the same enum values. There is no new logic to test, so a clean build plus the existing self-test is enough. It should confirm that signing still writes a Unicode file and that the scheduled-task helpers still reach their COM members.